The robot-spawning and flag-placing code in StageManager uses confusing local names. The capsule collider added to the main robot and to the smaller preview robot is held in a variable called `lider`, which reads like a typo. The flag instantiated from the "Prefabs/Flag" resource is held in a variable called `mark`, which does not say what it is. Anyone reading or extending this setup code has to stop and work out what these refer to. The names should plainly say what each object is, and the game's behaviour must not change at all.

Two methods build a robot in the same way. One spawns the main robot, adds a Robot component and lifts it by twenty times its `lossyScale.z`. The other makes a preview at one third of the existing "Robot" object's scale. Both then add a CapsuleCollider with center (0, 1, 0), height 4, radius 1 and isTrigger on, and hold it in a local called `lider`. A third method instantiates the flag prefab at `go.transform.position` and holds it in `mark`. It raises the flag by `Cube.transform.lossyScale.z * (h - 1)`, attaches GoPanelCongrats, makes its collider a trigger and scales it to the level cube's x scale. Nothing here is broken. The trouble is that `lider` looks like a truncated word and `mark` hides the fact that the object is the goal flag.

I'll rename `lider` to `collider` in both robot methods and `mark` to `flag` in the flag method. Each variable is local to its method, so every use sits inside that method, and this is a mechanical rename with no change to values, order of calls or components. I could pull the duplicated capsule setup into a shared helper, since the two blocks are identical, but that changes structure, not naming, and I'd rather keep this change purely about readability.

One thing to watch: StageManager probably derives from MonoBehaviour through Singleton, and Component has an old, obsolete `collider` property. A local named `collider` shadows that member inside the method. That is legal C#. Inside these methods, `collider` then means the new CapsuleCollider rather than the stage manager's own component, and that is what the code wants anyway. I'll still confirm it compiles without new warnings in the project's Unity version. If it doesn't, a name like `capsule` would do instead.

No other file should be affected, since the names are method-local. There is no new logic to test. The check is that the project still compiles and play works as before. Robot and preview robot should still get a trigger capsule of the same size, and the flag should still appear at the same height and scale and still trigger the congrats panel.